The edge trigger computes its edge point and pivot by intersecting a line with a plane. When that line runs parallel to the plane, for example with coplanar surfaces, the result is undefined or garbage. The calls should use the shared intersection helper and keep the previous value in that case, not overwrite it.

Both intersection calls in EdgeTrigger pass their result as an out argument. With out, the helper must assign a value on every path, including the degenerate one where the line direction is perpendicular to the plane normal. There is no meaningful answer there, so edgePos or edgePivot get overwritten with something arbitrary. That can happen when planeB lies in the second surface's plane, or when surfaceUp is perpendicular to edgeForward. The value then flows into lineDirection, fractionDistance and the sign check against edgeUp. The shared helper returns false and leaves result untouched when the denominator's magnitude is below 1e-6, so it takes the result by ref. I am switching both call sites to ref to match.

The simplest move is to keep the prior value and not branch on the return bool here, since the rest of the method has no fallback path to take. That means edgePos and edgePivot must be definitely assigned before the call. If they are fields this holds, but it still needs a look. A test should pin down two things: a normal configuration yields the expected edge point and pivot, and a parallel configuration leaves the previous values unchanged.